After the expansion file turns up and the game moves from the download menu to the main menu, a "loading fun" message from the download talk can still pop up over the main menu. Leaving the download menu should end its talk completely, so no fun message shows later on another screen. The menus tests should catch this, and the rotating-talk test should only cover the shop talk boxes.

In CUIDownloadTalk, stopLoadingFun clears loadingFun, but it only calls StopAllCoroutines inside the branch where currentMessageIndex >= 0. If the talk is stopped before the first fun message appears, the index is still -1. The coroutine that shows messages keeps running and later turns one on. The old rotate test shows there is a delay before the first message: it waits 1.1 before DownloadFun1 is on. So when the OBB arrives quickly and the download menu hands over to the main menu, the pending coroutine can still bring up DownloadFun1 or DownloadFun2 over the new menu.

The fix is to stop the coroutines no matter what the index is, while hiding the current message and resetting the index only when one is showing. I could instead have the coroutine check loadingFun before each step. But stopping everything up front is simpler and does not rely on every yield point checking a flag.

In the logo-then-download test I keep the existing flow: wait, drop an empty main.1.com.lanbetra.clarc.obb, reach MainMenu. Then I wait a few more seconds and assert that neither DownloadFun1 nor DownloadFun2 is on as a CUIMessageBox. I also want to set splitForGooglePlay through the Game constructor's main argument instead of mutating main, which probably needs the harness to support that. The download part of the rotate test drove startLoadingFun by hand through Host.find. I drop it and rename the test to shopTalkBoxesRotate so it covers only the shop boxes. Whether the fun-message rotation still needs its own test is worth a look.